Several conditions in touchheart_19 are written as negated comparisons such as "not less-or-equal", which makes the heart spawning, movement and cleanup logic hard to read and easy to misread. They should be expressed as direct comparisons with identical behaviour, so that future edits are less error-prone.

Four checks in touchheart_19 wrap a comparison in a logical not. One gates spawning on time versus timelock. One moves Player-tagged objects up only when their z position is not at or below -10. Two destroy objects whose parsed cuttime is not greater than timecount minus 1 or timecount minus 5. Each one can be flipped into the plain inverse operator: not (a <= b) becomes a > b, and not (a > b) becomes a <= b. Nothing else changes: the surrounding modulo check, the Translate call and the TryParse handling stay the same. Because these are floats, I want to be sure NaN is not a concern. cuttime comes from TryParse of a name, and float.TryParse can accept a "NaN" string. In that case the negated form evaluates true and destroys the object, while the direct form evaluates false and keeps it. I should check that object names are probably numeric timestamps. The same reasoning applies if time or z could ever be NaN.

The other related files need a look for the same pattern, so the style stays consistent. A test should pin down the boundary values. Time equal to timelock does not spawn. An object at z of exactly -10 does not move. A cuttime equal to timecount minus 1, or minus 5, is destroyed.